The dialogs that build their controls in code (the quality form and the filament form among them) each keep their own copy of the same font, text colour, label helper and spin-box helper. The caption bar's colour is yet another copy of the same grey. The quality form also repeats the same clamp-into-range expression for every spin box it fills. This duplication means any tweak to the look has to be made in several places and can drift. The wanted outcome is that these dialogs share one definition of this styling and behave exactly as they do now.

Right now CoolQualityForm declares its own private static font (Arial, 12 px, bold, charset 204) and textColor (62, 62, 62). It also declares private static AddLabel and AddNumber helpers. CoolFilamentForm has the same font and colour, plus its own instance AddLabel and AddNumber that implicitly add to main_panel. ChildFormClass paints its caption bar and border with a captionColor that is the same 62, 62, 62. In SetParams, the quality form clamps each value by hand with Math.Min/Math.Max on Minimum and Maximum, casting to decimal for perimeters and bridge_flowrate.

I'll move font, textColor, AddLabel and AddNumber into ChildFormClass as protected statics, and drop captionColor in favour of textColor so there is one grey. I'll add a SetNumber helper that takes a NumericUpDown and a float and clamps the value into the control's range. I prefer the base class over a separate static utility because every one of these dialogs already derives from ChildFormClass and uses main_panel from it. The helpers keep the explicit parent argument so they can still add to nested containers. That means the filament form's calls need main_panel passed in. AddCheck stays in the quality form for now, and it keeps using font and textColor, which it now gets through inheritance. q.square goes through SetNumber's float parameter; its declared type needs a look to make sure it converts implicitly.

For testing, the clamping should still hold. A Quality whose values sit below Minimum or above Maximum should land on the bound and not throw. Values inside the range should come through unchanged. The caption bar should render in the same colour as before, and the labels and spin boxes on both forms should keep their font, size and placement.